On the track choice screen, a locked layout such as Crossings can be started if it is clicked right after the screen opens, before its lock appears over the row. The locks on rows two to five should block clicks from the moment the screen opens.

The current test opens the choice screen through OpenChoice, checks the list and lock positions, and only then clicks Crossings. By that point the locks have long been placed, so it never covers the moment right after the scene opens. The cause is probably that the PathWay lock objects are created or moved into place some time after the list rows exist. That leaves a window in which a click reaches the locked row and loads its track, which would bring up trainLocomotor_29. The fix belongs in the code that builds the choice scene, where each lock should be placed as the rows are built rather than afterwards. I still need to check how that code is ordered.

In the test, I open the scene by hand with StartGame and a click on ButtonPlayGameChooseTheTrack, and then send the click on Crossings straight away through Host.Command. I use Host.Command instead of the Click helper, probably because that helper may let time pass before it clicks. The test should pin down that CanvasTrackChoice is still open and trainLocomotor_29 does not exist after that early click. The existing checks stay in place: seven rows, the Crossings name, a type icon with width 14, PathWay2 to PathWay5 matching their rows, and no PathWay1.